In the Build view, dragging across empty screen space does nothing, so players have no way to draw walls. A drag on the open area beneath the view's buttons should draw a wall through the construction logic, the way the build screen is meant to work.

The Build view in InitScene gets a UIBuild, a BuildGUIView and then the room list, but nothing on it receives drag events. ConstructionSingleton already exposes BeginDraw, Draw and EndDraw. They are meant to be driven by an EventTrigger on a drawing area. In the scene this builds, no such area exists, so pointer drags never reach them.

I'll create a full-screen UI object, sized to Screen.width by Screen.height, under the view. I'll put it before the rooms panel so it sits behind the view's buttons and they still get their clicks first. It needs a Graphic to be raycast, so it gets an Image with zero alpha. Next to the Image goes a small component that implements the begin-drag, drag and end-drag handlers and forwards each to the construction singleton. A test should check that a drag on empty space reaches BeginDraw, Draw and EndDraw, and that a press on a room button does not start a wall.